When a name is added to the command/function list, the duplicate check misses a name that matches the first entry in the list. Such a name should be refused with the "already in the list" message, the same as any other duplicate. Today it slips through and the list ends up holding a duplicate entry.

The add handler asks for confirmation and then loops over hp4xcmdlst to reject a name that is already present. The loop runs from index 1 to numCmdFuncNames - 1, so it never compares against hp4xcmdlst(0). The list is probably zero-based. A name equal to the first entry therefore passes the check and gets added a second time. The fix is to start the loop at 0. The upper bound of numCmdFuncNames - 1 already looks right for a zero-based count. Comparing against the first element separately would be clumsier than correcting the lower bound.

The duplicate path also disables buttonAddCommand, and that behaviour now applies to the first name too. A test should type hp4xcmdlst(0) into the text box and press Add. It should expect the "' is already in the list!" message and leave numCmdFuncNames unchanged. It should also check that a really new name is still accepted and that Revert restores the original list.